In the diagnosis recording code, the local variable that holds an alarm's occurrence count is named `var`. That name is also a C# contextual keyword and says nothing about what the value means, which makes the counting logic harder to read and review. Rename it to describe the alarm count, with behaviour unchanged.

In this handler, after finding the list item `li`, I declare an int called `var`. When the item's Tag is not true, it is incremented, then overwritten with the parsed column 4 text plus itself. The result is written back into `li.SubItems[4].Text` before the item is re-added. Using `var` as an identifier compiles, but it reads like the type-inference keyword and hides that this is the alarm occurrence count. The neighbouring comments already describe it as "the count".

I'm renaming it to `intAlarmCount`. The `int` prefix probably matches naming used elsewhere in the class, such as `objAlwaysView` and `prntlstviewDiagnosisRec`. I'm not restructuring the increment-then-add sequence, even though it could be written more simply, because the goal is a rename with identical behaviour. All five uses sit in this method, so nothing outside it changes. A test should check that a "3" in column 4 becomes "4" when Tag is false. When Tag is true, the branch I don't touch does not use the count variable.